Every scene builder re-declares the same small helpers: an object placed at a local position, an object with a label, an object with a sprite, a tappable button with a caption, and the headquarters screens' back-to-map button. The copies drift apart (different argument orders, one button with a caption and one without), and each new scene copies them again. These should be shared by the common builder so scenes stay short and consistent. Scenes also need a way to fill in values of private serializable classes nested inside game components, the way the inspector does.

Right now the shared builder offers only `Object`, `Add<T>` and a `void` `Set(object, ...)` that writes serialized fields by name. Everything above that lives privately in each scene. `SettingsScene` has a `Button(parent, name, text)` that adds a `BoxCollider` and a child "Label". `ProfileScene` has its own `Button(parent, name)` with no caption. The battle scene has private `At` and `Sprite`. Settings and Profile both build the "BackButton" with `GoToMapSceneButton`, `currentSceneName` and a collider in their own way. I want to move these into `Build` as `At`, `Label`, `Sprite`, `Button` and `BackToMap`. They should follow `Object`'s convention of name first, then parent, so callers read alike.

`BackToMap` deliberately adds no label or sprite, because screens dress their back button differently. For the same reason, Profile's caption-less edit button can't use `Button`. It stays a plain object with a collider. For private nested `[Serializable]` classes, I need to create an instance I can't name from here, using `GetNestedType` with `NonPublic` and `Activator.CreateInstance(..., true)`, and then set its fields. For `Nested` to be a single expression, `Set` should return its target. Making it generic, `Set<T>`, keeps the static type at existing call sites such as `Build.Set(AddComponent<MainScene>(), ...)`. Callers that ignore the result still compile. Field lookup already goes through `target.GetType()`, so calling it with `T` as `object` still works.

Edge cases: if the nested name is wrong or the type is public, `GetNestedType` with only `NonPublic` probably returns null. The failure then surfaces inside `Activator` rather than with a clear message. An unknown field still throws `ArgumentException` from `Set`. Tests should check that `Button` yields a collider and a "Label" child with the text, and that `Label` and `Sprite` set their fields. `At` should set `localPosition` and the tag. `Nested` should produce an instance with the given fields. The rebuilt scenes should keep their object names and components.